The label renderers still use the older invalidation and pool-lifetime names, which no longer match how the rest of the entity and UI code marks redraws and pooled instances. They should follow the same conventions, so labels rebuild on the right invalidation and share one scene-bound lifetime.

Right now OnDraw calls draw_style only when InvalidateType.Final is pending. The label instance is taken from GameObjectPool with LifeMode.Temporary. Sibling renderers are moving to a smaller vocabulary. Style and Prefab cover what Final, variant, Instance and reload used to mean. Pooled objects there go from Temporary, Pool, Node, Scene and Auto to a single LifeMode.SceneLife. If this file keeps the old names, it probably either stops compiling or drifts from the others. Its labels would then be released on a different schedule from everything else in the scene. I'll check that Final really maps to Style here: the label's redraw is a style redraw, not a prefab reload. The comment still says "final invalidation", so I'll reword it.

I'll map the names one to one. I won't add extra invalidation checks, so draw_style still runs only when its single flag is set. The other label and speak-bubble renderers need the same edit, and any remaining users of the old enum values still need a look. A test should check two things. Setting the style invalidation rebuilds the label exactly once, named "label_" plus the entity name. A pooled label stays alive for the scene until it is returned with GameObjectPool.Back.